When resizing an image fails partway, the method just returns false and leaves the new bitmap, its drawing surface and the source image undisposed. Repeated failures leak GDI resources and can keep files locked. Failures should release everything and still return false.

Right now the resize method creates the target bitmap `ig` and its `Graphics` `g` as locals inside the try. It draws `img` onto them with high-quality smoothing and interpolation, then goes on with the rest of the work. On any exception, the empty catch returns false. Because `ig` and `g` are scoped to the try, the catch cannot reach them. Whatever was allocated before the failure is left for the finalizer, and GDI handles are scarce. The source `img` is also left open, which probably keeps its file locked.

I'll declare `ig` and `g` before the try, initialised to null, and assign them inside it. The catch then disposes `g` and `ig` with null checks, because either may never have been created (for example, if the bitmap constructor throws). It also disposes `img` before returning false. I'm keeping the existing catch and its false return rather than switching to using blocks, so the success path and the return value stay as they are.

Disposing `img` means callers must not touch it after a false result. Whether callers already expect that, and whether the success path disposes these objects, still needs a look.

The extension `Substring` can still throw outside the try, before anything is allocated, so it needs no cleanup.

A test should force a failure after the bitmap exists and check three things: the method returns false, `img` is disposed, and repeated failures do not build up handles.